This file no longer compiles against the current data-access library. The project is switching from Secullum.DBA to Galnelia.DBA, which names its field-type members differently. The fingerprint insert and delete code for funcionarios_digitais must build and write the same columns against the new library, so that storing and removing a finger's template keeps working.

Right now the file imports Secullum.DBA. The insert into funcionarios_digitais passes TiposCampos.Valor_inteiro for funcionario_id and dedo and TiposCampos.Valor_blob for template. The delete filters on funcionario_id and dedo with Valor_inteiro in Insere_Where. Under Galnelia.DBA the enum members are named differently. PrimeAcessoDigitais uses TiposCampos.Int and TiposCampos.Blob under Galnelia.DBA, so I switch the import and use those names. I could try keeping the old names through aliases, but that would leave this file out of step with the rest of the migration. The calls to Inicia_Insert, Insere_Campo, Insere_Where and Atualiza keep their shape, so the column names, the "=" comparisons and the flow stay as they are.

The open question is behaviour, not syntax. Int and Blob have to bind the same way Valor_inteiro and Valor_blob did, or the template bytes could be stored differently. Other files in the same move need their Secullum references replaced too. One form still refers to TiposCampos.Inteiro, which probably needs checking against the new enum. A test should insert a template for a known funcionario_id and dedo, read the same bytes back, and then confirm the delete removes only that finger's row.